Our project-analysis code is full of raw GUID strings for project kinds and project-item kinds, repeated across several classes. They are hard to read, easy to mistype, and it is not obvious which kind each one means. I want each place that checks a project or item kind to use a clear, named value shared across the codebase, while recognising exactly the same projects, web sites, files and folders as it does today.

This method switches on project.Kind and sends each project one of three ways. Solution items go to VerifyProjectFolder, which searches them recursively. C#, VB and J# projects go to VerifyProjectReferences. Web site projects go to VerifyWebSite. A second switch on projectItem.Kind matches .config files and the bin folder. Every label is a bare GUID literal, and the same literals appear in the item factories and the file-based project readers. Nothing explains these GUIDs beyond comments, and a typo in one copy would fail silently.

Visual Studio's EnvDTE.Constants already has names for the solution-items kind and the physical file and folder item kinds, so I will use those. The language and web GUIDs have no such names, so they go into one shared holder of project kinds that every caller references. The values must be compile-time constants, not static readonly fields, because C# switch labels require constants. The switch compares strings exactly and is case-sensitive, unlike the IndexOf checks elsewhere. So each new constant must keep the old literal's exact casing. The web GUID is the one to watch, since it has a lowercase "b" in "472b". The solution-folder GUID used by the solution parser is a different value from the solution-items kind, and the two must stay separate.

A test should check that each named value is exactly equal, including case, to the literal it replaces. It should also check that the dispatch still sends C#, VB, J#, web and solution-folder projects down the same paths as before.